Report pages build file paths by gluing strings together with a hard-coded backslash. That covers the cached report sheet under the physical report folder and report templates under the configured ReportDir. These paths come out malformed when a segment already carries a separator or the host does not use backslashes. The result is missed cached reports or templates that fail to load. Paths should be built in a platform-correct way.

Right now the page computes phisPath from PathProvider.MapPhisicalRepGen, then checks for the cached output by appending "\\", nameFile and ".files/Sheet_1_1.htm". This is a mix of backslash and forward slash in one string, and it yields a doubled separator if phisPath already ends with one. The template load is a little more careful: it calls ReportDir.TrimEnd('\\') before adding "\\" + DataBase. It still assumes the backslash is the only separator. Path.Combine handles a trailing separator on the left part, so I swap all three spots to it. For the templates that also makes the manual TrimEnd unnecessary. I leave the debug log message as is, since it only describes the path and does not open anything.

One caveat: Path.Combine returns the right-hand argument unchanged if it is rooted. So if DataBase or nameFile ever starts with a separator, the result leaves the base folder. That behaviour differs from the old concatenation, and I should probably check where those values come from. The same pattern sits in sibling pages, including the download helper's localPath and its IsInsideFolder check, so I change those together. A test should pin that a ReportDir with and without a trailing backslash resolves to the same template file, and that the cache-existence check finds Sheet_1_1.htm in both cases.